Creating the default portrait and landscape labels fails with a null reference when no printer is currently selected, for example on a machine with no DYMO printer installed. Label creation should still work without a printer: it should simply apply no minimum label length, so users can design labels before connecting a printer.

This method builds two labels from _paperModel.CurrentLabelInfo, each with its own layout manager, and passes _printerModel.CurrentPrinter.MinimumLabelLength to LabelFactory.Create. The comment says outright that a current printer is required, and when CurrentPrinter is null the property access throws before either label exists. The minimum length is only a printer constraint, so a missing printer shouldn't block label creation. I'll use a null-conditional read that falls back to 0, meaning no minimum, at both call sites. The alternative is to bail out or skip label creation when no printer is present, but that would leave the caller with no default labels at all, which is worse than an unconstrained label. I still need to check that LabelFactory.Create treats 0 as "no minimum" rather than rejecting it or clamping oddly.

The orientation logic stays as it is, so one portrait and one landscape label are still produced. I'll update the comment to match the new behavior. A test should set CurrentPrinter to null and assert that both labels are created with opposite orientations. A second test should confirm that a real printer's MinimumLabelLength is still passed through.